The minimal PNG loader handles 8-bit RGB and RGBA images but does not notice when a file is Adam7-interlaced. Such files get through the format check and decode incorrectly. The loader should reject interlaced PNGs with a clear warning, as it already does for other unsupported formats.

LoadPNG reads width, height, bit depth and colour type from the IHDR bytes. It rejects anything other than bitDepth 8 with colorType 2 or 6, logging the values and returning null. The interlace method byte at offset 28 is never checked. The decoder probably treats the inflated data as sequential scanlines, so an Adam7 file, whose data is split into seven sub-images, would pass validation and decode to scrambled pixels instead of failing cleanly.

I could implement Adam7 de-interlacing, but that goes beyond what this "minimal" loader is meant to do, and interlaced textures are rare. Rejecting them is simpler. So I read data[28], treat any value other than 0 as unsupported, and include it in the warning so the log explains why. I am updating the header comment to say that only non-interlaced files are supported.

Callers already have to cope with a null return. A test should confirm that an interlaced 8-bit RGBA file returns null and logs the interlace value, and that non-interlaced files still load.